The home-jobs test file holds a tutorial test that builds its own scene before it can run. By its own comment, the start does not build that part yet. It puts the player on the Character layer, gives it a collider, declares the tutorial guide's pieces to the scene filler, and pokes a private trigger by reflection. A test that fills in the scene itself checks its own arrangement more than the game, and it drifts as the scene building changes. The suite should keep only home tests that run against the scene as it is really built.

Today `TutorialBoardUnlocksJumpAndTheHomeGuideLeadsToTheShop` boots home and checks the game mode is Tutorial. It then builds a good part of the scene itself. It sets the player's layer with `LayerMask.NameToLayer("Character")` and adds a `BoxCollider2D`. It fills `SceneFiller.Children` and `SceneFiller.Holds` for the `TutorialControlUI` arrow, Mr Meo, black mask, talk panel and shop icon. It then roots and activates the guide under the menu. Only after that does it place a `TutorialBoard` and fire its trigger through the private `Trigger` helper, which finds `OnTriggerEnter2D` by reflection. It then walks the guide from `ClaimNewBie` to the shop's newbie buy button.

The trouble is where that scene comes from. The test's own comment says the start "does not build yet" the player body and home guide, so the test supplies them. Whatever passes there proves the arrangement written into the test, not the scene the program builds. The reflection call also reaches a non-public member by name. A rename would surface only at run time, as a null method.

The other test files are being cleaned the same way. The shop test drops its own lengthening of monster rows and enemy-mode buttons, its null-list patching of the passive manager, and its material fix for the pet stars, and now just reads the `EquipmentPanel`. The mini-mode test calls the bear's `OnTriggerEnter2D` directly, and the program now builds the `GrumpyBear`, its durations and the enemies' `BoundingBoxInfo` hit boxes itself. The rule, then, is that a test arranges nothing the scene build should provide. I could move every piece of this test's arrangement into the program instead. But the tutorial guide, the board and the player's layer and collider are a separate job, and I don't want to guess it here. So I remove the test rather than rewrite it against a scene that doesn't exist yet. Whether its flow is covered anywhere else still needs a look.

With the test gone, `Trigger` has no reason to stay. I need to confirm nothing else in the file calls it. If it was the only user of `BindingFlags`, the `System.Reflection` import may become unused and can go. I'll leave the other helpers alone, such as `BootReturning`, `Tap` and `Get`, because the remaining tests use them. The rate-popup test just above ends by asserting `EngineHost.Exceptions` is empty, and that assertion has to stay on that test.

Two edge cases matter. First, the tutorial program registers the tutorial map and empties some guide fields. With this test gone, nothing in this file depends on those Holds entries being set per test. Because `SceneFiller` state seems to be shared, a later test could have been relying on them by accident, so I should run the whole file, not just the one class. Second, the tutorial program also drops its `WeaponExtendContent.BtnTabs` and `WeaponCraftContent.weaponInfo` counts, and stops setting `scrollListInventory` by hand. Any home or shop test touching the sword bag's craft content needs checking against that.

What should pin this down is the remaining suite itself. Every test in this file, and in the shop and mini-mode files, should pass without writing to `SceneFiller.Children` or `Holds` or reaching private members through reflection. Each should still end with no engine exceptions. Once the program builds the tutorial guide and board itself, the jump-unlock and shop-guide flow can come back as a test that only taps and steps.